In the character-selection setup for video packs, each slot's sprite is loaded by copying the pack's character name into a one-use local string first and then lowercasing that copy. The screenshot loader has a similar leftover: it compares its rebuild flag against a local that is always true. Both add noise without changing behaviour. This is a tidy-up. The same sprites should load from Resources/Characters with lowercased names, and the same rebuild screenshots should appear, with code that reads more directly.

Right now SetCharacters3 and the two-character setup above it both fill each slot the same way. They set Name and VideoName from myPack. Then they declare stringChar, stringChar2 or stringChar3 as a copy of myPack.characters[n], lowercase it, and pass it to Resources.Load<Sprite> under "Characters/". Each local is used once, right after it is declared. The character lookups use indices 1 and 2 for the two-slot case and 1 through 3 for the three-slot case, one above the slot index. The video URLs use the slot index itself. The locals add nothing, and their numbered names make it easy to pair the wrong variable with the wrong slot.

I'm going to inline myPack.characters[n].ToLower() straight into each load call and keep every index exactly as it is. The offset between the character index and the video index looks deliberate, and the existing comment about the third slot spells it out, so I'm not touching it. I'm also not moving the lookup into a helper. With only five call sites, a helper wouldn't save much, and it would hide the index mapping, which is what a reader most needs to see. A null name or a short characters array will fail with the same exception as before. A missing sprite will still load as null, which the comment above the first load already describes.

The same cleanup applies to DisplayScreenShots.LoadImages. bBuild_Rebuild is always true, so comparing buildRebuild to it is just testing buildRebuild, and I'll test the parameter directly. Nothing about behaviour changes. A check should confirm that a three-character pack still assigns sprites named after characters[1..3] in lowercase, and that rebuild screenshots load only when buildRebuild is true.